Opening the reports dashboard entry does not show the dashboard, because the dashboard is only built for the top-level Reports destination and not for its own dashboard entry. The reports export table also lists Supplier where Employee is wanted, so staff reports have no export. Both should follow the current report layout.

In ComposeReportScreen the dashboard branch checks for NavigationDestination.Reports. In the navigation tree, Reports is a parent whose children include ReportsDashboard, ReportsSales, ReportsStaff and so on, so choosing the dashboard entry probably never matches. The branch should key on ReportsDashboard instead. It keeps its current behaviour: a fresh DashboardViewModel on each visit, a RefreshAsync that is not awaited, and the early return that skips the family composer. I also reword the two comments so they name the dashboard rather than Reports. I still need to check what navigating to the bare Reports parent resolves to now, since it would no longer build anything here.

In the export map, the Supplier family entry becomes an Employee entry. I have not yet confirmed how supplier reports get exported after this, because the ageing comment still mentions Supplier, so that needs a look. Tests should check two things: navigating to ReportsDashboard yields a DashboardView, and the export map holds Employee and no longer holds Supplier.